The command handler parses the trailing x/y coordinates twice: once for "tap <x> <y>" and once for "drag <name> <x> <y>". Each copy hard-codes its own word positions. Any new coordinate-taking command would need yet another copy. I want the coordinates parsed in one place, with "tap" and "drag" accepting exactly the same input and behaving exactly as they do today.

Right now the handler splits the line into words and computes two flags. `numbers` holds when there are exactly three words and `words[1]` and `words[2]` parse as invariant-culture floats. `target` holds when there are exactly four words and `words[2]` and `words[3]` parse. Both write into the same `x` and `y`. Because each flag starts with its own length check, only one of them ever reaches `TryParse` for a given line, so they do not overwrite each other. The two exist only because the coordinates sit at different indices. In both commands, though, the coordinates are the last two words. I can parse `words[^2]` and `words[^1]` once, guarded by a minimum of three words, and get a single `point` flag.

Dropping the exact-length checks from the flag means the word count has to move into each case guard, or the behaviour would loosen. "tap" gets `words.Length == 3` and "drag" gets `words.Length == 4`, together with the existing `item` and `Camera.main` conditions. That keeps "tap" rejecting a stray name and "drag" rejecting a missing one. The `>= 3` guard keeps the from-end indexing in range on short lines. Nothing outside this block should need changing, but I still want a quick look at whether anything else relied on the old flag names.

Tests should cover:
- "tap 1 2" and "drag obj 1 2" still working;
- "tap a 1 2" and "drag 1 2" being rejected;
- non-numeric coordinates being refused for both commands.